When a calibration sweep has a point landing exactly one hertz above a band discontinuity, the generated frequency table comes out wrong. It gains an extra bogus entry and no longer begins at the first sweep point. The table should hold exactly the sweep points plus the inserted discontinuity.

In the table builder, when a gap between fa[i] and fa[i + 1] straddles disc, the code resizes tmp by two and writes disc. It writes disc + 1 only when fa[i + 1] != disc + 1. When the next point already equals disc + 1, only one slot is filled. The spare slot stays zero, and that probably ends up at the front of the table. The same block appears twice, so both copies need the fix. I size the resize to match what gets written: two when disc + 1 is added, one otherwise. The other option is shrinking or filtering afterwards, which only hides the mismatch.

The test uses a start of 0.626 and a step of 15.9m, so point 254 falls on 1500 MHz, with calibration mode forced by calling btn1_Click. It checks that table[0] is 1000000, that indices 254 and 255 are 1499999999 and 1500000000, and that the length is 402.